In the coroutine that drops an object to a character's feet in DrinkingAction, the interpolation parameter is named `target`. That reads like a destination position, but the value is really the Lerp progress fraction. It should be renamed to say what it is, so the drop code is easier to follow.

Right now `droptofeet` starts a float called `target` at 0. Each step it passes that value as the third argument to `Vector2.Lerp`, adds 0.1f, waits 0.01 seconds, and loops while it is below 1. So the value is elapsed progress, not a goal. The name `target` invites confusion with the Lerp end point, which is a different thing: a new `Vector2` built each step from the current position. I'll rename it to `timer`, which matches how it steps forward over time.

This is a pure rename, so behaviour must not change. The step size, the wait, the `< 1` loop condition and the random sideways offset all stay as they are. I'm leaving the existing comment about compounding motion untouched, because that quirk is out of scope here. The same sweep renames unclear locals and fields in other scripts. A `droptofeet` coroutine also exists in DragDrop and probably deserves the same look. A test only needs to confirm the drop path is identical before and after.